In portrait layout, when the layer detail gives no portrait title font size, the title text comes out at the wrong size. The existing point size is already converted but gets converted again. The title should keep its current size unless a portrait font size is given. Only an explicit portrait size should be converted and applied.

Today the portrait branch computes TitleData.PointSize by choosing between layerDetail.portrait_title_font_size and the current TitleData.PointSize, then passes whichever wins through VPGUIConfig.GetPointSize. That is correct when a portrait font size is set, because that value is a raw size. The fallback is different: TitleData.PointSize already holds a converted value, so wrapping it in GetPointSize converts it a second time and skews the title size. This also happens when layerDetail is null, because the null-conditional check then fails and the fallback is taken.

I keep the same condition, portrait_title_font_size > 0, and move the GetPointSize call inside the true branch. The false branch then returns TitleData.PointSize unchanged. The neighbouring Height, ItemGap and GroupGap assignments already follow this pattern of falling back to the untouched existing value, so this brings PointSize in line with them. A test should check two things: with no portrait font size, or a null layerDetail, PointSize stays equal to its prior value; with a positive portrait size, it equals GetPointSize of that size.